When a Modbus tag (RTU or TCP type) is opened in the tag dialog while online, the current counts label shows no value read from the device. Register-type tags already display live counts. Modbus tags should also show the raw counts from their own register at their own RTU address, so users can check their scaling against real readings.

In the tag dialog's timer handling, the switch on the tag type reads live counts for WRTU_TAG_TYPE_REG tags through UpdateCurrentCountsFromDeviceRegister. WRTU_TAG_TYPE_MB and WRTU_TAG_TYPE_MBTCP have no case, so for them the current counts never update. The device-register path is probably wrong for these tags. A Modbus tag names its own RTU (mbRtu), register type and register. I plan a separate helper, UpdateCurrentCountsFromModbusRegister, that reads that register at that RTU address, and I route both Modbus types to it. The existing catch still covers read failures.

For the test I go online with a probe and write 1234 to register 42001. I add a scaled MB tag (mbRtu 5, mbRegisterType 3, mbRegister 42001) and open the edit dialog. Then I call OnTimer directly and assert that _ctrlCurrentCounts reads "1234". Enabling scaling checks that the label shows raw counts, not a scaled value. Whether mbRtu 5 matters to the probe still needs a look.